Adjustment totals are wrong whenever a batch mixes rows that carry an extended amount with rows that only carry a per-unit amount. At present, a single non-zero extended amount anywhere in the batch causes the per-unit-times-quantity value of every other row to be ignored. That means the batch total in AppliedAdjustmentAmount, and therefore discounts and refunds, differs from the per-reason breakdown, which is summed row by row. Each row should be valued on its own, using its extended amount if that is non-zero and otherwise its per-unit amount times quantity, so the totals and the breakdown agree.

AppliedAdjustmentAmount materialises the adjustments into a list and computes two sums. One is AppliedAdjustmentAmount times Quantity over every row. The other is the sum of ExtendedAppliedAdjustmentAmount. It returns the extended sum if that sum is non-zero and the per-unit sum otherwise. The per-reason dictionary is built differently: it calls the same method with one adjustment at a time and adds up the results. That is effectively a row-by-row choice. So take a batch where one row has extended 2 and quantity 1, and another has no extended amount but per-unit 1.5 and quantity 2. The per-reason entry comes to 5, but the batch path returns only 2. The batch-wide rule is the cause.

The simplest consistent rule is row by row. I keep the two sums, but the per-unit sum only includes rows whose ExtendedAppliedAdjustmentAmount is zero. The method then returns extended plus that filtered per-unit sum. Rows with a zero extended amount add nothing to the extended sum, so each row is counted exactly once. I could have looped and picked per row explicitly, but the filtered sum keeps the current two-sum shape. It also gives the same result as summing single-row calls, so the per-reason loop needs no change in logic. One edge case: a row with a non-zero extended amount and also a per-unit amount is valued by the extended amount alone, which matches the single-row behaviour. An empty batch still gives zero.

The comments need updating. The one on the method currently describes the batch rule. The refund summary says "batch rule", and the per-reason loop comment contrasts itself with a batch-wide choice that will no longer exist. The test should use exactly the mixed batch above under one discount reason and assert that both Discounts and the per-reason entry equal 5.